When a DYData response has no items, or lacks "status" or "data", dyItemsDataList is left null. Any code that reads or loops over the list then has to null-check it or it crashes. The list should always exist and simply be empty when there are no results.

Today the DYData constructor only creates dyItemsDataList when TotalNumber is greater than zero. So an empty "data" array leaves the field null. So does a missing "status" or "data", since the constructor returns before that point and the list is never created at all. Callers have to tell null apart from empty, which is easy to forget. The doc comment even states that the list stays null. Moving the allocation into one of the early-return branches would still leave the other paths uncovered. Initializing the field where it is declared covers every exit from the constructor at once, so I drop the conditional creation.

The doc comment changes to say the list stays empty. TotalNumber still reflects dataItems.Count, and the loop fills the list as before. Callers that null-check the list probably still work, but I want to look at them and drop checks that no longer matter. A test should build DYData from JSON with an empty data array, and from JSON missing "status". In both cases it should assert that dyItemsDataList is not null, holds zero items, and that TotalNumber is 0.